The soft-starter filterer, like the report command, the selection-tab presenter and the additional-functions filter, has become hard to read. Long doc comments restate what the code does, and guard code and members have piled up. Small helpers such as reading the motor's rated current and the floating-point tolerance of the current-limit search are written out locally. The filterer should become short and plain. Filtering, the options count and the search for the lowest workable starting-current limit must still give the same results for normal use, so the class is easier to maintain.

The filterer works like this today. `Filter` runs the catalogue through every `ISoftStarterFilter` in order, materialising the set after each one. It then works out `ExpectedMinimumRelStartingCurrentLimit` and raises a `Filtered` event. That search only starts when the relative starting-current limit empties the list. If the limit is positive, the rated current is positive, the catalogue is not empty, and the start either is not possible or draws more than the limit allows, it switches on current limiting. It then tries limits from `SearchLowestCurrentLimit` (1.5) in steps of `SearchCurrentLimitStep` (0.5) up to `highestTrial` plus 1e-9. It stops at the first trial where the start is possible and the other filters leave a starter. The result is rounded to two decimals, and the model is restored afterwards. While the search runs, `IsAdjustingRelStartingCurrent` makes `Filter` do nothing.

Most of the bulk is prose that repeats the code and guards that protect against callers misusing the class. I want the remaining summaries to be one or two lines that say what is not obvious. The two single-line search constants only need a plain comment. The rule that the relative limit removes all starters or none is worth keeping, because it is why the search is done at all. The two early returns can become one condition. Because of short-circuiting, the division by `ratedCurrent` still only happens after `ratedCurrent <= 0` has been ruled out. Inside the loop, the `continue` plus a second `if` can become one `&&`. `RunFilters` is still skipped when the start is not possible.

Rather than reading `Model.Motor` with a null check and writing 1e-9 inline, I want to use shared `FilterValues.MotorRatedCurrent` and `FilterValues.Tolerance` helpers, so the filters and the filterer agree. The helper must still return 0 without a motor, so the early return still fires. The tolerance must still be small enough that `highestTrial` itself is tried but the step after it is not. I'll check both where they are defined.

`ActiveFilterCount` currently delegates to `AdditionalFunctions.ActiveOptionCount`. I'd rather spell the count out in the filterer: the selected functions, plus one each for a stopping mode other than coasting, a communication module, a required safety level, and an HMI type other than NA. This mirrors what `AdditionalFunctionsFilter` actually restricts on, so the number on screen matches the filter. Whether `ActiveOptionCount` then has other users needs a look.

Several removals change behaviour at the edges, and each needs checking across the project. I want to drop the `Filtered` event, so I have to confirm nothing subscribes to it, the selection-tab presenter included. I want to drop the double-subscribe guards in `SubscribeToLanguageChange` and `SubscribeToSimulationTypeChange`, so I must confirm each is called once per filterer; otherwise a second call would add a second handler. `SetCatalogue` would then assume a non-null sequence with no null entries, so I need to check what the repository hands in. `SelectedStarter` would compare directly against `SelectedStarterId`. With an empty or null id, it would then only match a starter whose `Model` is null or empty, which I expect no catalogue entry to have.

Tests should pin down the following. The counts from `ActiveFilterCount` for each option on its own and combined. The expected minimum limit being 0 when the limit removes nothing or there is no motor. The search finding the first workable trial, and that the value is rounded to two decimals. The model's current limiting settings being restored after the search. `Filter` calls during the search leaving `Starters` untouched.